The lens colour's tint value and the lens guide in the face-offset view are being dropped from the glasses configurator. The catalogue fixture and the face tests still set and check a per-lens-colour RGBA value and the Lens guide. Once those go, the tests will no longer build or will check things that no longer exist. The tests should be brought in line so they still cover catalogue parsing, the other guides and analytics IDs, without relying on the lens tint or the lens guide.

The catalogue test builds `GlassesParts` from an inline JSON string. Under `LensParts.Colors`, the "clear" entry carries a `Color` object with r, g and b of 1 and a of 0.2. The test then asserts that `parts.LensParts.Colors["clear"].Color` equals `new Color(1, 1, 1, .2f)`. The face test switches `offset.ShownGuide` to `FaceOffset.Guide.Lens` and expects only the last two guides to show. Both depend on things that are being taken out: the lens colour's tint value and, probably, the `Lens` member of the guide enum.

I could leave the `Color` key in the JSON and rely on the deserializer ignoring unknown fields. I'd rather strip it, so the fixture describes only what the model still reads: "clear" keeps Name and Price, and "sun" keeps only Name. That also avoids quietly depending on how lenient the parser is, which I still need to look at. The tint assertion goes. In the face test, only the Lens block goes. The Wrap case, which expects the third and fourth guides shown, and the None case, which expects nothing shown, stay as they are.

The remaining assertions should still hold. `parts.Length` is 5, and the part-model names, ordered frame styles, full names and asset-bundle IDs are unchanged. The `PartsProduct` analytics IDs are unchanged too. Beyond the tests, I need to search for any other reader of the lens colour's `Color` or of `Guide.Lens`, such as UI bindings or rendering, so nothing still refers to them.